Several UI test classes each carry their own copy of the same steps. Each one starts the main window, adds a mail folder through the browse dialog behind the open button, catches and closes Mono's message boxes while keeping their text, and writes mbox test files. The copies have already drifted. One closes boxes straight from the timer, another closes them on their own thread, and they hand the text back in different shapes. These steps should live once in the shared UI test helper, so every test opens mail folders, handles message boxes and builds mbox data the same way.

Today the export test opens the main window by hand. It registers a WhenShown handler for BrowseLoadDialog that sets EMLFilePath and clicks btnOK, then calls addMailBoxFileBtn_Click through Ui.Call. The migration source helper and the licence test repeat these steps almost word for word. Message boxes are handled three ways. The export test has an inline timer with its own OpenBoxes, and it closes each box through BeginInvoke. MigrationSource.WhenMessageBoxShown closes the first box directly from the timer tick and returns a Func<string>. The licence test has a private WhenMessageBox that takes an Action<Form>. The line that builds an mbox is also duplicated. The two copies differ only in the sender of the "From " line.

I'll add OpenMain and AddFolder to Ui. OpenMain does Show so HandleFormLoad runs, and AddFolder takes an optional button name. I'll also add WhenMessageBox(Action<string>, bool every), MessageBoxes and Mbox. WhenMessageBox hands over the text rather than the Form, because every caller only reads msgbox_text. That lets callers pass boxes.Add or a small lambda that stores the text, and the Func<string> indirection goes away. I'm basing the merged closer on the export test's version and not on the direct box.Close() one. Boxes can come from the worker thread, so closing has to be marshalled with BeginInvoke onto the box's own thread.

There are some edge cases to handle. BeginInvoke throws InvalidOperationException when the window handle isn't made yet or is already gone, so I catch it and let the next tick try again. The seen set makes sure each box's text is read only once across retries. With every false, the timer stops only after BeginInvoke succeeds, and the loop breaks after the first box. Enumerating Application.OpenForms can throw if the form list changes during the walk, so MessageBoxes returns null in that case. The export test's wait condition uses ?.Count == 0, which treats null as "not finished yet" and not as "no boxes". WhenMessageBox returns the timer so a caller can stop it or keep it, as the export test does with closer.

The callers need switching over. That covers the export fixture, MigrationSource.OpenMainWithMailFolder and its mbox writing, the wrong-password test (shown becomes a plain string), and the licence test's folder adding and both box handlers. After that the old private helpers can go. A few usings may need a look once they are no longer used. The existing tests are what pin this down. The wrong-password test must still see "Authentication failed" with the login left open. The export must still end only once the finished box (or, with no destination, any box) is seen and no box is left on screen.